Control lines from Tekla don't convert into Grasshopper types. When a control line goes into a Line, Vector, Curve or Plane parameter, the conversion always fails, although the code is meant to build those values from the line's end points. Lines should cast to each of these types, and to general geometry, so users can wire control lines straight into Grasshopper components.

Each branch in `CastTo<Q>` tests the `target` value with `is GH_Line`, `is GH_Vector`, and so on. But `target` is the slot the method is supposed to fill, so when those checks run it is still the default, probably null. A type pattern on null is always false, so no branch ever matches and the line never converts. The decision has to depend on the requested type instead, so I'll test `typeof(X).IsAssignableFrom(typeof(Q))` for each case and keep the existing order and conversions. The same mistake sits in the control point goo and in the generic control goo wrapper, so I'm fixing those too. In the wrapper, `target` can still be null after a failed `CastTo`, so the `CastFrom` call there needs a null-conditional guard.

The check only matches when Q is the concrete type or derives from it. If Q is `IGH_GeometricGoo` or some other geometric goo, no specific branch matches and the last one supplies a GH_Line. The existing comment says a throwing conversion there falls back to the base class cast, but I should confirm that. Tests should cast one control line to GH_Line, GH_Vector (start to end, with the line's length), GH_Curve, GH_Plane (origin at the start point, normal along the line) and `IGH_GeometricGoo`, and check each result.